Analytics device keys for models whose names start with "DORVIVIA " come out wrong: a stray fragment of the brand stays at the front of the key. These keys should hold only the model part, e.g. "air_2_pro", so reports group devices under clean, predictable names.

In AnalyticsService, the code that builds the model key checks whether m.BaseName starts with "DORVIVIA " (case-insensitive) and then slices it with [7..]. The prefix is nine characters long: eight letters plus the space. So slicing from 7 leaves "A " in front of the model name. After lowercasing, non-alphanumerics become underscores, runs collapse and the ends are trimmed. A name like "DORVIVIA Air 2 Pro" therefore becomes "a_air_2_pro" instead of "air_2_pro". The fix is to slice from 9 so the whole prefix, space included, is dropped. I could derive the offset from the prefix string's length so the two can't drift apart, but the smallest correction is to put the right offset in.

A test should pin down that "DORVIVIA Air 2 Pro" gives "air_2_pro". It should also check that a lowercase "dorvivia " prefix is stripped the same way, since the match ignores case. Names without the prefix and unknown PIDs ("pid_…") should stay as they are. Keys already recorded with the "a_" fragment will no longer match new ones, so any stored data or dashboards that rely on them probably need a look.